On Mono, where the directory services assembly is missing, reading the user's display name in the environment info fails outside the guarding try/catch, so the failure escapes instead of being handled. Make that lookup fail gracefully there, as it already does on Windows for local accounts.

The environment info reads UserPrincipal.Current.DisplayName inline inside a try, and the catch handles the case where the current identity is a local account rather than a domain account. On Mono the assembly that defines UserPrincipal is absent. The JIT resolves the types a method refers to when it compiles that method, so the FileNotFoundException is raised when the calling method is compiled. That is before its try block is entered, so the catch never runs.

I'll move the lookup into a small private static method and mark it NoInlining, so the load happens only when that method is JIT-compiled on the call from inside the try. Wrapping it in a lambda or using reflection would also work, but a plain non-inlined helper is the smallest change. A test should check that a missing assembly leaves the display name on the existing fallback path and does not throw.